Reloading the Stitch skin for preview is not all-or-nothing. If the body assets fail to load during a reload, for example because a file is missing or malformed, the plug-in has already thrown away the body assets it had and is left half-loaded. A malformed details or body data file also escapes the error handling at startup instead of being reported. What I want: a failed reload keeps every previously loaded asset intact and usable, and a malformed file is reported through the same warning or error path as a missing one.

Today the reload loads the new skin just before a try block and, when details are enabled, the new details texture, mask and cosmetic data inside it. On failure it destroys whatever it had loaded and rethrows. Once that block succeeds, it destroys the current skin, details and details material, releases body0 and body1, and destroys fallback, bodyMask and bodyMaterial. It then swaps in the new skin and details, clears the cached materials and only at the very end calls LoadBodyAssets. That last call runs outside any protection. If it throws, the old body assets are already gone, the new ones are partial or absent, and the exception leaves the plug-in holding references to destroyed objects.

The fix is to treat the body assets like the skin and details: load them before anything is destroyed. I keep the current fallback, bodyMask, body0 and body1 in locals and null the fields, so LoadBodyAssets fills them fresh. Then I call it first inside the existing try. If anything in the try fails, the catch destroys the textures and releases the details that did load, puts the saved references back and rethrows. If everything loads, the cleanup after the try releases and destroys the saved old objects instead of the fields, because the fields now hold the new assets. The trailing LoadBodyAssets call goes away.

One alternative would be to keep LoadBodyAssets at the end and wrap it in its own try. By then the skin has been swapped and the old body assets destroyed, so there would be nothing to roll back to. Another would be to have LoadBodyAssets return its results rather than assign fields. That touches its other caller at startup and is a bigger reshaping than this needs. Setting the fields aside costs a few locals and keeps LoadBodyAssets as it is. I should still check that it writes all four fields and does not read them expecting the old values.

The second gap is the exception filters. Both startup catches accept IOException, UnauthorizedAccessException and ArgumentException. InvalidDataException does not derive from IOException, so a malformed data file probably throws something no filter matches. For the optional terrier details that means a crash instead of the intended warning and fallback to plain fur. For the outer load it means no error log and possibly an unpatched but noisy failure. I add InvalidDataException to both filters. The reload path rethrows whatever it gets, so it needs no filter change.

For edge cases: the reload catch must null-check each body field before destroying it, because LoadBodyAssets may fail partway through, after setting some fields and not others. In the catch, the new skin is destroyed without a null check. newDetails and newMask already have null checks. When useDetails is off, the body assets still get loaded and rolled back the same way. The cached bodyMaterial is only destroyed on the success path, so after a failed reload the existing material keeps pointing at restored, live textures.

Tests should pin down several things. A reload with a corrupted or missing body asset must throw, and afterwards a newly spawned dog should still render with the previous textures and details, none of them destroyed. A successful reload should replace the textures. At startup, a details file with a bad header or truncated data should log the "without optional terrier details" warning and still patch MouthDogAI.Start exactly once. A malformed file needed by the outer load should log the "Could not load the Stitch skin" error and leave the stock dog. Each test should restore the files it changes.